Several call sites explicitly cast results between our own geometry types. Examples are transformed points in the debug outline drawing code, image frame sizes in the GUI, and touch positions in the scroll control. The casts add clutter and repeat what the types should already say, which makes the drawing and layout code harder to read. The goal is for these values to be used directly as the Unity vector, size or 2D vector they stand for, with identical output: same vertex positions, the same half-pixel offsets, and the same doubled frame sizes on non-HD screens.

In the Graphics code that draws geometry outlines, every quad is emitted as four line segments. Each endpoint is produced by running a source vertex through geometryTransform.ApplyTo, casting the result to Vector3, and adding a half-unit offset whose sign depends on the corner. The bounding-box outline further down follows the same pattern, using mTransform.ApplyTo on points built from bbox.Pt00, Pt01, Pt11 and Pt10 and storing them in a Vector3 array. The cast to Vector3 appears twelve times across these two spots, and similar casts to Size or Geom2d.Vector appear wherever the GUI uses an image FrameSize or a touch position.

These casts exist because the value returned by the transform or image and the value the call site needs have been treated as different types that only convert explicitly. As the geometry types are arranged now, the conversion is probably implicit, or the members already return the wanted type. That makes every cast redundant. Since the other call sites are being cleaned up in the same way, I am removing them here too so the file does not keep a style the rest of the code is dropping.

I prefer removing the casts over keeping them for explicitness. The code itself shows why: in the outline drawing and the frame-size scaling, the cast always sits in the same place, immediately before adding a Vector3 offset or multiplying by a scale. It carries no decision, and it hides the part that matters, which is the per-corner offset. I also considered pulling the repeated transform-plus-offset into a small helper. I am not doing that, because it goes beyond the task and changes the layout of a loop that is easy to compare to the corner order as it stands.

The edge case that needs the most care is operator resolution. Once the cast is gone, the expression "ApplyTo(...) + new Vector3(...)" has to resolve to a Vector3 addition. If ApplyTo returns a type with an implicit conversion to Vector3, C# should find Vector3's operator + through that conversion. If both types define an addition operator and the conversions run both ways, the call could become ambiguous, or it could pick the other type's operator and then convert the result. I still need to check the return type of ApplyTo and the conversions between these types to be sure the result that reaches GL.Vertex and the Vector3 array is the same as before. A related concern is precision: if the source type holds data an implicit conversion would quietly drop, the explicit cast was at least visible, so that also deserves a look.

Elsewhere, the same cleanup touches the GUI: the actual-size override, the HUD action button and roulette super-prize sizing, the item icon frame size, and the scroll control's start position and drag vector. These depend on the same conversions working without a cast, so they either compile together or fail together. I will compile the whole project rather than this file alone.

A test should pin down that the outline vertices are unchanged. For a known transform and a quad, the eight emitted points should equal the transformed corners plus the offsets (0.5, 0.5), (-0.5, 0.5), (-0.5, -0.5) and (0.5, -0.5) in the current order. The four bounding-box points should come out the same way. On the GUI side, a frame size scaled by 2 on non-HD screens and by 1 on HD should give the same Size as before, and a drag vector computed from touch.position minus _startPos should match the previous value.